The round trip with the Norbebex GIS app does not work reliably. When a measurement has already been opened and the user then picks, on the map, a plot that belongs to a different measurement, the app keeps the old measurement instead of opening the picked plot's variables. The reply from the map sync during a download carries no plot, and the app fails on it instead of ignoring it. A plot pick should open that plot's variables after the GPS question. Empty replies should be ignored quietly, and failures should reach the user as a message. Starting the app from an intent that names a plot should open that plot. This needs test coverage.

The handler for the GIS app's reply takes the first entry of return_obj and converts it with Convert.ToInt32 to get the plot code. An empty return_obj throws there, before any preferences are loaded. That is exactly the reply the map sync gives while the download is still waiting for it, so an ordinary download can break. I want to read the first entry with FirstOrDefault behind a null check and fall back to 0. A plot code of 0 finds no plot row, so the existing guard on p skips the rest and nothing happens. I still need to check the declared type of return_obj to be sure that expression gives an int.

The second problem is the measurement check. Today the measurement is read from the database only when Respondendo.MEDICAO is empty. If the user opened one measurement earlier and then picks a plot from another, the old measurement stays loaded, and the variables page would be built against the wrong one. One way out is to always reload or to clear MEDICAO before reading. I would rather compare Respondendo.MEDICAO.CD_MEDICAO with the plot's CD_MEDICAO and reload only when they differ. That keeps the current measurement, and whatever state hangs off it, when the pick stays inside the same one.

Testing this needs more from the phone harness. To check that an intent naming a plot starts the app on it, I have to start the app a second time on the same device folder and pass intent extras. So the Phone constructor should take an optional folder and NAME=value extras and pass them on to the launcher's Start. The launcher has to accept them and map them onto the Android intent, which still needs a look on the host side. The Printed helper currently always waits for a given text by polling "show". For a result or a cancel, the toast, or the lack of one, is what I want to capture, so the text to wait for becomes optional and the polling loop only runs when one is given.

The first test opens a measurement through R2-P20-T010, goes back, and then taps the toolbar's Norbebex button. It checks that the request is a SELECT that includes 90012, then answers with 90012 and declines the GPS prompt. The variables page should show "2 - Temporária" and DECLIVIDADE. That pins down the reload when the measurement differs.

The second test feeds the pending map sync an empty success reply and expects no toast, then the objective page. From the plot list, the Norbebex request should filter on CD_PARCELA IN (0,90011,90012,90013). A failed reply should toast its message, "Nenhuma parcela". Opening a single plot through "Abrir no mapa" should ask for CD_PARCELA = 90012, and cancelling should toast "Erro geral". Those expectations fix the behaviour for each kind of answer, not only the happy path.

The third test restarts on the folder with CD_MEDICAO_PARCELA=50012 and expects the variables page for "2 - Temporária". It also starts with a DATA deep link for cdusosolo and expects the objective page, so a link that names no plot still lands somewhere sensible.